The K-line drawing code reads indicator series out of `param.par_value` in many places: each main and sub-chart pane, the line drawing routines, the title and value readouts, and the mouse-hover lookups. Every one of these sites converts the value to `List<double>` through an extra step via `object` that adds nothing and makes readers wonder whether `par_value` is generic or boxed. I want these conversions to read plainly and consistently across the file. Chart output, hover values and the "-" placeholder for NaN must stay exactly as they are.

Right now every place that consumes an indicator series follows the same shape. It checks `param.par_value is List<double>`, then writes `(List<double>)(object)param.par_value` into `calListO`. After that it either bails out when there are fewer than two points, picks the point at `mouseSelectDataIndex + picBeforeData` or falls back to `Last()`, or formats the value, printing "-" for NaN. The routing through `object` is the only odd part. That form is what you need when the source's static type is an unconstrained generic parameter, because C# rejects a direct cast from `T` to a class type. Anyone reading it is pushed to think `par_value` is generic.

I'm not touching any declaration of `par_value`, so the direct cast only compiles if its static type already allows a plain explicit conversion to `List<double>`. That is probably `object`, possibly `dynamic`. I still need to open the parameter type and confirm this before relying on it. If it turns out to be a generic `T`, the direct cast fails to compile and this cleanup is the wrong move. Assuming it is `object`, the two forms are identical at runtime: the same reference-type cast check, on a value the preceding `is` test has already accepted.

The code does suggest a neater alternative, the pattern form `is List<double> calListO`, which merges the test and the cast. I'm deliberately not doing that here. It changes the structure of about twenty sites, moves where `calListO` is declared, and gets tangled with the nearby `calListO == null` checks. It is a larger edit than the goal, which is only to stop the casts implying something false about the type. Dropping the `(object)` hop is mechanical and easy to check site by site, and it leaves every surrounding branch untouched.

On edge cases, `is` returns false for null, so inside these branches `calListO` can never be null. The `calListO == null` guards in the line-drawing routines and the `calListO != null` checks in the hover and readout code are therefore dead. They are harmless, though, and removing them is a separate decision I'm leaving alone. The `Count() < 2` early exits, the `n < calListO.Count()` bound on the hover index, and the `Count() > 0` guard before `Last()` in one readout all stay exactly as they are. Some readouts call `Last()` with no emptiness check and would throw on an empty list. That behaviour is unchanged by this edit and worth noting separately rather than folding in.

Nothing outside this file needs to change if `par_value` is non-generic, because the edit alters no signature. I should make sure I catch every occurrence in the file so the style ends up uniform. That covers the repeated blocks for panes two through six, the main line drawers, both title-string builders, and the two hover lookups. Afterwards a search for `(object)param.par_value` should find nothing.

For verification, the build itself is the main check, since a generic `par_value` would fail there. Beyond that, a test or manual comparison should confirm that a given data set renders the same lines in each pane. It should also confirm that the hover readout shows the same value for a selected index and for index −1, where it falls back to the newest value. Finally, a series ending in NaN should still display "-".